After a scene is edited, its thumbnail is captured and uploaded, but the scene list still shows the old poster until the room is reloaded. Once the upload succeeds, the page's rows in the scene list should show the new thumbnail immediately, so the list matches the canvas.

Today ScreenCapture renders the scene camera at screen size, encodes the result as PNG and uploads it for the page_id. In the upload callback the only step is to log an error when result.code is non-zero. Nothing on the client side learns about the new image. The cached SceneData keeps its old texture, and the LiveMLLRow elements keep their old background. The rows refresh only when the list is rebuilt from the server.

On success, I will look up the scene through SceneListController.Instance.GetScene(pageId) and set its texture, so a later rebuild of the rows uses the new image. I will also walk every LiveMLLRow whose tooltip equals pageId and set its LiveMLLRMImg background to the captured texture. Setting the texture directly avoids re-fetching the page list. Matching by tooltip relies on the rows probably storing their page id there, and I need to check that the row builder does so. The callback also needs an early return on failure, so that a failed upload never shows a poster the server does not hold. GetScene can return null if the scene was deleted meanwhile, so I guard against that. A test should check that after an edit, the row's LiveMLLRMImg background becomes the captured texture, and that other pages' rows are unchanged.